The shared helpers that toggle a group of objects and replace text tags quietly skip null groups, empty slots, and empty text or tags. This hides broken scene wiring and bad strings. They should fail right away so such mistakes get noticed and fixed.

Today `ControlGameObjectsGroup` returns early when the array is null and skips any null slot. `ReplaceTag` returns when text or tag is null or empty, and it swaps a null value for an empty string. The doc comment even advertises that empty slots are skipped. So a prefab with an unassigned entry, or a caller passing a missing string, looks fine while part of the UI never changes. The same silent guards sit in the dialog controller and the object pool, which drop them alongside this. I'd rather remove the guards than log and continue, because logging still lets the broken state run on.

After the change, a null group throws a NullReferenceException on `group.Length`, a null slot throws one on `SetActive`, and null text throws on `Replace`. An empty tag probably raises an ArgumentException from `string.Replace`. A null value probably still acts as removal, so that case barely changes, and empty text still yields empty text. I'll update the summary comment to drop the "empty slots are skipped" promise. Callers that relied on the skipping still need a look. Tests should pin that every element toggles, that all occurrences of a tag are replaced, and that a null slot now throws.